The Winkeyer buffer's radio index starts at a bare -99 that means "no valid radio index". Magic numbers like this are scattered through the codebase. The sentinel should have one meaningful name so that initialization and later checks agree, and so readers know what the value means.

Today _winkeyerBufferRadioIndex is initialized to the literal -99, and the comment only says it is the radio index of the first character in the Winkeyer buffer. Nothing explains that -99 stands for "no valid index yet". If other code compares against -99 or resets the field to it, those spots have to match by hand. The same kind of cleanup is happening elsewhere, where literal 50s in a view model's coordinate math become named origin values. So I'm replacing the number with a named constant, INVALID_BUFFER_RADIO_INDEX, declared in this class, and keeping its value at -99 so behavior doesn't change.

I still need to search the class for other uses of -99 tied to this field, such as resets after the buffer clears or guards before indexing. Those should use the constant too, or the cleanup is only half done. A test only needs to confirm that a fresh instance still reports the same initial sentinel and that the buffer logic behaves as before.